The byte count for one gibibyte is written out as the bare literal 1073741824L in several places across the web controller and configuration code. This makes storage quota and pledge arithmetic harder to read and easy to mistype. Use one shared, named value everywhere.

Several places convert between bytes and gigabytes by multiplying or dividing by 1073741824L, each written out by hand. In this controller, the network-settings save multiplies CommittedStorageQuota by it to set ContributionService.ContributionQuota, and ExcessStorage divides GetExcessStorage's result by it. The configuration code does the same for pledge tick sizing and for the check that DatasetSizeFreeQuota is a whole multiple of 5 GiB. A typo in any copy would quietly skew quotas, and the bare number says nothing about intent.

I'll replace every copy with one long constant, BytesPerGiB, on the shared Constants class. One configuration file has to reach it as Application.Constants, probably because of a name clash there. The value and type (long) stay the same, so integer division and overflow behaviour don't change. I'll search for any remaining 1073741824 literals. A test can check that the constant equals 1024 cubed and that ExcessStorage returns the same whole-GiB value as before.